When the display is set to Fahrenheit before the first reading, the running maximum and minimum temperatures come out wrong. The stored history picks up values that are already in Fahrenheit and then treats them as Celsius. Max/min should be tracked correctly in Celsius whichever unit is active on the first poll. The shown values should match the readings in either unit, including after switching back to Celsius.

Today `usbmodel` is seeded on the first call that finds entries in the caller's list, and it holds those very objects. The running max/min in MaxMinValue then build on them and are meant to stay in Celsius. But if `FromConfig.Temperature` is false at that moment, the caller's items probably already show Fahrenheit. So the seed values are in °F while every later reading is compared in °C. The shared objects also tie the history to items the caller's side may change for display. The current test only covers switching to Fahrenheit after several Celsius polls, so it never hits this.

I'll seed `usbmodel` with fresh `TantouModel` copies instead of the caller's objects. Each copy carries `TantouId` and humidity max/min as they are. Temperature max/min are turned back to Celsius with (F − 32) × 5 / 9 when Fahrenheit is active. This keeps the existing "seed once" behaviour rather than reworking how the caller's list is rebuilt. The test should set Fahrenheit before any poll and feed 20, 30 and 10 °C. It should expect 50, 86 and 50 for current, max and min. It should then switch to Celsius, poll 20 °C again, and expect 20, 30, 10 and an average of 20.